`ILinkDefinition` declares its own `Name` and `Description` properties. So code that works generically over "things that have a name, description or id" cannot handle link definitions. The interface should expose these capabilities through the shared capability interfaces, consistent with the other FullMdm wrapper interfaces, so that generic helpers apply to it.

Right now `ILinkDefinition` inherits `IDeleteableApiObject`, `IAbsoluteCodeableApiObject`, `IBaseGroupMember`, `IConceptAppointer` and `ICodeableApiObject`. It also redeclares `string Description { get; }` and `string Name { get; }` inline. Because of that, a link definition is not an `IAbleToHaveName` or `IAbleToHaveDescription`, and it is not an `IAbleToHaveId` either. Code written against those capability interfaces has to special-case it. I'm doing the same cleanup across related interfaces such as `IElementFactoryTable`, `IContract` and `ICatalog`, so this one should match.

The fix is to drop the inline members and inherit `IAbleToHaveDescription`, `IAbleToHaveName` and `IAbleToHaveId` instead. The capability interfaces probably declare the same read-only properties, so existing callers of `Name` and `Description` should keep compiling. I still need to check their exact signatures. If one of them declares a setter, generated implementations would need it.

`IAbleToHaveId` is a new requirement, so the generated implementing classes must supply an id. A test should confirm that a link definition instance is assignable to all three interfaces and returns the same name and description as before.